The text snapshot of the scene does not keep a predictable order for items in one row that share the same x position, because the current sort may shuffle them. Tests that compare whole rows, like the new tutorial's fixed bottom row, need a stable order.

The snapshot builder walks `items` and groups each run whose y lies within 0.02 of the row's first item into a row. It then sorts that row in place with `List.Sort` on `at.x` and joins the `shown` strings with three spaces. `List.Sort` is not a stable sort, so entries with equal x, such as stacked or overlapping objects like the hand and pointer, can come out in a different order from the one they arrived in. That makes exact string assertions on a row fragile.

Rather than adding a tie-breaker to the comparison, I will use LINQ's `OrderBy`, which is stable and keeps the incoming order for ties. I will also project straight to `shown`, which removes the intermediate list and the `ConvertAll` call. This needs `System.Linq` imported, and the row-grouping loop stays as it is. A test should check that a row renders the same way every time, for example the tutorial's bottom row "aa:C   ab:A … ag:V" showing up as an exact suffix of `Play.Shown()`.